Nearly every scene repeats the same hand-written awake-then-update logic in DoUpdate: start DoAwake, step the coroutine, switch to the update state, step any later coroutine, and only then read buttons. The copies drift apart and hide each scene's real input handling. Each scene should keep its current behaviour with one shared path doing the stepping.

Right now this scene's DoUpdate switches on SceneState. In eState_Awake it calls DoAwake while m_async_func is null, steps the coroutine, and moves to eState_Update when it ends. In eState_Update it keeps stepping m_async_func and, only once that is null, checks m_top.Info.IsPushRule and the other buttons, starting OpenRules or creating "PastRankingScene". The same skeleton appears in many sibling scenes, so I want one base-class routine, taking the coroutine by ref, that does the stepping and state change and returns true only when the scene is idle in the update state and may read input.

The details I must keep: no button is polled on a frame where a coroutine is still running or has just ended, since the old code did neither. The event scene also tells "awake just ended" apart from "busy" by comparing SceneState before and after, so returning false on the finishing frame matters. I still need to check what happens if DoAwake leaves m_async_func null. Tests should check that DoAwake runs once, that input is ignored until the awake coroutine ends, and that a button press starts OpenRules only when idle.